The offer list uses a filter to show each offer only once, in its latest version. That filter's SQL is malformed: a stray "G" follows each comparison inside the subquery. As a result the statement fails or misbehaves, and the list is not deduplicated. It should run and keep only the latest version.

The join condition passed to AddJoinCondition keeps only the row whose ITT_ID equals the highest ITT_ID among rows in _ITT0 sharing the same ITT_NR and ITT_GUID. The comment above it says exactly that. The correlated subquery, however, has a stray "G" after _ITT0.ITT_NR and another after _ITT0.ITT_GUID. In SQL, "_ITT0.ITT_NR G AND ..." is not a valid expression, so the database most likely rejects the whole statement. It is unclear where the "G" came from. It does not fit the alias scheme, since the outer table is _ITT0 and the inner alias is ITT1. I can see no meaning for it, so I won't try to make it mean something.

The fix is just to delete both tokens, leaving two plain equality comparisons joined by AND. The logic, the alias names and the false argument all stay as they are. A test should load the list with several versions of one offer, where the rows share ITT_NR and ITT_GUID but have different ITT_IDs. It should then confirm that the query runs and that only the row with the highest ITT_ID comes back. Rows with the same ITT_NR but a different ITT_GUID should still appear separately.